The solid slab checker's "OK – bending capacity exceeds cracking moment" message appears as soon as any one section passes, even when another section fails. The report can then show OK and Not OK for the same check. It should say OK only when every section passes.

Right now `MinimumLongitudinalReinforcement.Find(item => !item.IsMRdBelowCrackingMoment)` returns the first section whose capacity is not below the cracking moment. Any non-null result prints the OK message with that section's MRk and McrCharacteristic. Because of this, one passing section is enough. The comment even says the message can appear next to the matching Not OK. That differs from the other OK checks, which need all sections to pass, and it makes the report contradict itself.

I'll wrap the lookup in `TrueForAll` with the same predicate and only call `Find` when that holds. Otherwise `failed` becomes null and no OK line is printed. The rest of the printing code stays the same, and when everything passes it shows the first section's values. An empty list makes `TrueForAll` return true, and `Find` then gives null, so nothing is printed. The confusing name `failed` stays. Tests should cover a mixed list, where no OK appears, and an all-passing list, where OK appears with the first section's values.